Saving a contractor (Kontrahent) with a discount (rabat) that is not a valid number in the current culture throws an exception instead of being handled. The save should be stopped and the user should get a clear warning. The form should stay usable so the value can be corrected.

Right now the save routine fills the Kontrahent fields and, when txtRabat.Text is not empty, passes it straight to Convert.ToDecimal. That uses the current culture. txtRabat_KeyPress limits input to the culture's separator, but text can still be wrong, for example several separators, a lone separator or pasted content. Any of these makes Convert.ToDecimal throw a FormatException in the middle of the save. I want to switch to decimal.TryParse with the same culture, so the accepted format does not change and the existing comment only needs its method name updated.

On failure I leave early. I set mZapisane to false, show the "Niepoprawny format rabatu." message through cFunkcje.OknoWiadomosciOstrzezenie, and turn btZapisz back on, since the button was probably disabled earlier in the routine. Because this happens before anything is persisted, the other fields assigned earlier in the routine stay in memory only. The empty-text branch stays as it is. A test should check that invalid text gives the warning with no exception, and that valid text still sets rabat.